The status/status-date validation evaluates the same "status is entered" test twice, once plainly and once negated, with the whole expression written out each time. That makes the rule hard to read and easy to break if one copy changes and the other does not. The check should read clearly, with validation results staying exactly as they are today.

Right now the validation writes out "ViolationStatus.Code has length greater than zero and does not compare equal to a single space" in full in the first branch. It writes it out again, negated, in the else-if. Both branches then compare StatusDateTime against NullDefault.DateTimeDefault and add Fatal result 4732995 or 4732996. The duplication is the whole problem. If someone later changes what counts as an entered status in one place, for example by trimming, the two branches will disagree.

I'll compute a single local boolean for "has status" and use it in both conditions. I won't touch the date test or the messages, so behaviour stays the same, including the edge case that a multi-space code still counts as a status. Tests should pin down all four combinations: status with no date gives 4732995, date with no status gives 4732996, and both set or neither set stays Success. There should also be a single-space code case that is treated as no status.